Several ZendeFen tests each swap the site's content root to a temporary folder in their own way. Some use a fixed folder that is never cleaned up. I want one shared way for any test to run against a fresh, isolated content root that is always removed afterwards.

Today the admin test class and the upload test class each have a private InNewContentRoot with the same body, apart from the folder name prefix. It creates a uniquely named folder under the temp path and points HostEnvironmentAccessor at a new HostingEnvironment rooted there. It runs the action, then restores the previous environment and deletes the folder. The voucher test repeats the same steps inline. The takaful policy PDF test is worse: it uses a fixed "zendefen-takaful" folder, deletes it only if it already exists, and never removes it afterwards. That folder is shared between runs and left behind on disk.

I will move the helper into the shared test base class that holds the factory, as a protected static method, so every derived test class can use it. It keeps a single "zendefen-" prefix and a GUID, so parallel or repeated runs do not collide. The restore and delete happen in the finally block, so they run even when an assertion fails. The base file now needs the System, System.IO and Hosting.Internal usings, and the test files that only needed Hosting.Internal for their own copies can drop it. The voucher and takaful tests should then call the shared helper. Each of them should still assert that its file is created or removed under the given root.